When importing, GetBodyMstDataToSource rebuilds each grid's body data source from the imported tables, but it returns nothing. Callers cannot tell which rows the import created across the grids. They need that set of new rows so they can act on just the imported data after the call, without guessing or rescanning every grid.

Right now GetBodyMstDataToSource loops over transBfdList. For each BFD it builds a memberValues set per imported row and adds a new FTransDynamicData straight into bfd.dgBody._bodyDataSource. The object is created inline inside the Add call, so no reference to it survives the loop. The method is void, and the caller only has the grids afterwards. Those sources may also hold rows that were there before, so the caller cannot pick out the new ones. I keep the same FTransDynamicData instance in a local, add it to the grid source as before, and also add it to a collection I create at the start of the method. I return that collection at the end. Handing back the same instances means any edit the caller makes shows up in the grid too, which copies or indexes would not do.

I use an ObservableCollection to match the grid sources' style. When nothing is imported, the caller gets an empty collection, never null. Rows from every grid go into one collection in loop order. Existing callers that ignore the return value should still compile, but their call sites probably need a look so the new result gets used. A test should check that the returned rows are reference-equal to the ones appended to each grid, in order, across several grids, and that nothing comes back when there are no rows.